When connecting to the clock over TCP fails, the client socket is left open. This happens when the connection is refused, when connecting throws, or when the greeting reply never arrives in time. Every failed connection attempt should release the client so repeated retries do not pile up open sockets.

The connect routine begins an asynchronous connect on `cliente` and waits on the wait handle `testeWH`. On timeout it throws `TCPTimeoutException`; otherwise it calls `EndConnect`. The `finally` only closes the wait handle. If `EndConnect` throws because the remote side refused, or the connect otherwise failed, the exception propagates and `cliente` stays allocated. The same is true later: if `AguardarResposta(timeOutSaudacao)` returns false, the method throws a timeout while the connection it just opened is still live. I should also check whether the pre-existing timeout branch inside the try already closes `cliente` before it throws. If it does, the close in the catch is redundant there but harmless.

I'll add a catch in the connect block that closes `cliente` and rethrows with a bare `throw`, which keeps the original exception and stack trace. I'll keep the existing `finally`, since the wait handle still has to be released on every path. For the greeting timeout I'll close the client before throwing. Callers that relied on retrying with the same `cliente` instance probably need a look. Tests should cover a refused port and a silent server, and check in each case that the client ends up closed and that the original exception type surfaces.